In the OptionManager code, the loop that builds the excluded features for a conflict copies each conflict feature into a redundant local, `conflictid`, before using it. I want this cleaned up so the loop reads directly, with exclusion behaviour left exactly as it is now.

Inside the loop over `conflict.ConflictFeatures`, the code assigns `conflictFeature` to `conflictid` and then uses only `conflictid`. If it contains "_none", every feature returned by `FindFeaturesByPrefix` for the id with "_none" stripped is added to `excludeFeaturesList`. Otherwise `FindFeature` is called and a non-null result is added. The copy adds nothing. It is just a string alias, and the extra name makes the reader wonder whether the two differ. I am dropping it and using the loop variable directly. I am not rewriting the branch into something cleverer, because the aim is readability with no change in behaviour.

The edge cases stay as they are. Strings containing "_none" go through prefix lookup, and a null from `FindFeature` is still skipped. A test should check that a "_none" conflict excludes all features with that prefix, that an exact id excludes only itself, and that an unknown id adds nothing. I am doing the same kind of tidy-up in `CountDependencyValue`, renaming `nTemp` to `nCount`.